The game's tests do not check two behaviours players depend on. First, the Options screen has a Game Center switch, but nothing verifies that turning it off actually stops the game from talking to Game Center when a level is won, or that turning it back on signs the player in. Second, nothing checks that the menu music fades out and a level track fades in when a game is resumed. Both should be covered so a regression in either would fail the suite.

Right now the options test, scoresOptionsAndHelpScreens, starts from Game.menu(1, 1). It covers the scores screen, the music volume slider, and the help screen, and it stops once it has checked that a "Resume game" button exists. It never taps the Game Center control and never plays through a win, so a broken toggle would go unnoticed. No test covers the music transition when leaving the menu either. The only things it checks about music are that the slider saves musicVolume as zero and that backgroundPlayer is then disabled.

For Game Center, I'll extend the existing options test instead of writing a new one, because it is already on the Options screen. Tapping "Game Center" there probably switches it off, since it is presumably on by default. After the tap I'll clear game.log so the earlier output cannot confuse the later checks. Proving that reporting is really suppressed needs an event that would normally report, and finishing the game is the clearest one. So I'll start the menu at level 54 with Game.menu(54, 9), resume, let the level settle with host.wait(1.6f), and win it. Then game.log must not mention "Game Center". After that I go back to Options and tap the switch again, and the log should contain "playerAuthenticated". The final level's solution is already written inline in afterLevel54TheEndScreenShows. I'll lift it into a static levelFiftyFour array next to levelOne so both tests use the same moves.

Music gets its own test, theMenuMusicFadesOutAndALevelTrackFadesIn, starting from Game.menu(1, 1). On the menu, backgroundPlayer should be playing backgroundMusic[0] at volume 0.8. One second after "Resume game", the clip should still be the menu track but quieter than 0.8, which shows the fade has started and the track has not just been cut. I'll wait until the clip changes. At that point the new clip must come from backgroundMusic and the volume must be under 0.1, so the level track starts near silence. Two seconds later the volume should be back at 0.8 and still playing.

I'm keeping the bounds loose, using "less than 0.8" and "less than 0.1" instead of exact values. That way the test pins down the shape of the crossfade without tying it to one easing curve or frame timing. Only exact equality at the end points is required, and those are the values the menu already uses.